When the Select Targets synchronization form is closed, its status-bar polling keeps going. It runs about once a millisecond for the rest of the process's life, still pointing at a form that is gone. Each time the form opens, another poller is added. Closing the form should stop its polling. The polling also needs to be reliable while it runs, because overlapping ticks should not race to start the worker.

Right now the form creates eventDumpDisplayStatusBarMessage and hands it to ThreadPool.RegisterWaitForSingleObject with a 1 ms timeout and executeOnlyOnce false. Nothing sets the event, so DumpDisplayStatusBarMessage fires on every timeout. The returned registration is thrown away, which means nothing can ever cancel it. FormClosed is empty. After close, the callback keeps polling the queue and may try to start bgwUpdateDeviceListTreeView on a disposed form. Reopening the form stacks up more of these. The fix is to keep the RegisteredWaitHandle in a field and call Unregister(null) in frmSynchronizationSelectTargets_FormClosed. I'm keeping the polling loop as it is, not making it set-driven. Redesigning it is a larger change, and the other forms with the same pattern get the same small fix.

A second problem sits inside the callback. Calls 1 ms apart on pool threads can overlap. Two of them can both see the worker idle and both call RunWorkerAsync, and the second one throws. Marking DumpDisplayStatusBarMessage as MethodImplOptions.Synchronized serializes the check-and-start, so only one tick at a time decides. Unregister(null) does not wait for a callback that is already running, so one last tick may still run just after close. That edge probably needs a look. A test should show the form, close it, and then check that the callback stops. Close raises FormClosed; Dispose alone does not.